Several methods in the quiz views use terse, single-letter or abbreviated local variable names. Examples are w for the horizontal offset of the correct-answer animation, and l, a, lv, s and d in the loop that fills the four answer buttons. It is hard to tell what each value means without tracing it back, and similar names turn up in other parts of the project. I want these locals to get descriptive names so the code reads on its own. Behavior must stay exactly the same: same animations, same labels, same subtitle logic.

In the view code there are two spots with cryptic locals. In the first, a double w starts at 0. It becomes Width / -2 + 5 when the wrong pick and the right answer are B and D, and Width / 2 - 5 when they are A and C. It is then passed as the x argument to rightAnswerFrame.TranslateTo after a 300 ms delay. In the second, inside the loop over the four answer buttons, l holds answers.Count and a holds the answer for slot i, or null. When a property is set, lv holds that answer's claim values, s their plain NiceString, and d the NiceString with descriptions. d decides whether the button gets a subtitle.

Nothing is broken. The problem is readability: w says nothing about being a horizontal translation, and s versus d only makes sense once you look up the boolean passed to NiceString. So I rename w to offsetX, l to count, a to answer, lv to values, s to text and d to description. These match what each value is used for: the animation's x offset, the number of answers, the per-slot entity, the claim list, the main label text and the description subtitle.

I could also restructure the code, for example turn the i==0? EPVA : … chain into an array, or merge the two MainLabelText branches. I'm leaving that alone on purpose. A pure rename is easy to review and carries almost no risk, and the existing comments about the -195/195 example and the subtitle rule stay accurate. The same rename pass goes on elsewhere in the project, for example grploProp becomes singleValueProps and the JSON parsing locals get clearer names. I'll keep this file consistent with that work rather than mix in logic changes.

The edge cases are about keeping semantics identical. answer can be null when fewer than four answers exist. The null checks before ElementEntity and before the CLAIMS lookup must keep guarding every use. The lambda passed to ContinueWith captures offsetX just as it captured w, so the captured value doesn't change. I also have to make sure none of the new names shadow an existing member or outer local in these methods. The name answer in particular should be checked against the answers list and any field. The compiler will catch a clash with an outer local, but not one with a field.

There is no new behavior to test. A check should confirm the build still succeeds. A manual or UI test should confirm that a wrong pick in the correct answer's column still slides the correct frame sideways, and up when the correct answer is C or D, and that answer buttons still show a subtitle only when there is a single value whose description isn't already contained in the text.